The UI code for the device workspace still names the service-state enum under the old `Thunder.Common.Interfaces.DeviceDataService` namespace. The shared interfaces now live under `CalleVex.Common.Interfaces.DeviceDataService`, so these references no longer build. Several UI controls and dialogs also need the shared utility namespace in scope. The UI project should compile against the current namespaces. The state handling should stay exactly as it is: which service gets picked, when Initialize runs, and how each state (Idle, Loading, Saving, WaitingClose and so on) is answered. This is a rename, not a change in behaviour.

This file decides how the workspace reacts to device data services. In two places it looks for another phone service that is neither Idle nor Initialized. In two places it calls Initialize on the current service only while that service is still Idle. The state-changed handler is a long if/else chain over the service states. All but one of these comparisons spell out `Thunder.Common.Interfaces.DeviceDataService.ServiceState.<member>` in full. Those references now point at a namespace the shared library no longer provides, so the file fails to compile.

The fix is to point each fully qualified reference at `CalleVex.Common.Interfaces.DeviceDataService.ServiceState` and keep the member names. The Screening branch already compares against a bare `ServiceState.Initialized`. That means the short name probably already resolves in this file through a using directive. I could shorten every reference to `ServiceState`, but I'll keep the full qualification. It keeps the change a one-for-one mechanical swap that is easy to review. It also avoids an ambiguity I haven't ruled out if another `ServiceState` type is in scope somewhere. A later cleanup can shorten them.

What matters is that every member used here exists with the same spelling in the CalleVex enum. That list is Idle, Initialized, Screening, LockRelease, Loading, Saving, Backuped, Opened, WaitingClose, NotSupportedDevice and ExceptionOccured. The odd spellings, Backuped and ExceptionOccured, need checking in particular. If any member was renamed when the enum moved, a plain namespace swap still fails to compile. Worse, a member mapped to the wrong value would pass the compiler and quietly send states down the wrong branch.

A few paths need care during the edit. In the Loading branch, the catch block reassigns the local `state` to ExceptionOccured so the shared steps at the end of the handler see it. That assignment has to use the new namespace, or that path breaks. The WaitingClose branch checks `e2.PrevState` against Saving to decide whether to ask about abandoning a save in progress. It is easy to miss because it sits deep inside the branch. The two service searches must still exclude both Idle and Initialized, and the Initialize guards must still test only for Idle. Otherwise an already-running service could be restarted.

Beyond this file, many UI controls, dialogs and common helpers need `using CalleVex.Common.Util;`. Probably something they use now lives in that namespace. The UI common area also needs a small shared helper. It should know whether the program runs right to left and return mouse and drag positions mirrored when the element's FlowDirection is RightToLeft. I'll check the remaining files for leftover `Thunder.` references so the project builds in one step.

For testing, the first bar is a clean build of the UI project. Behaviour tests should fix the following. A service falling back to Idle becomes CurrentService only when PimsType is MyDiary. An exception during Loading ends up in the ExceptionOccured handling. Closing while the previous state was Saving still raises the abandon prompt. The phone-service search skips Idle and Initialized services. Initialize is called only on an Idle current service.